The fixed-assets pages (part 014) need to list the departments of a given company and area, but the departments class in Planillas has no way to hand them over in the shape those pages use. Provide that list, and return an empty list when nothing matches.

The departments class already knows how to list itself. Listar takes a ParamFilter and loads ColsList with TRegDepartamentos rows. The fixed-assets pages work with TREG_DepartamentoActivo, which carries Empresa, Area, Id and Descripcion. So the pages have nothing that returns that shape. The sibling tables in this round (TProveedor, TResponsable, TMonedas) each gain a Lista_Web that returns the page record, or an empty list when Listar fails. I'll follow that convention so callers never have to check for null.

Unlike those siblings, I take the filter from Cols.Empresa and Cols.Area instead of a ParamFilter argument. The caller sets Cols and then asks for the list, which matches how this class is probably used elsewhere. I copy the four fields by hand because the two record types differ. A test should check two things. Departments of the chosen company and area come back with those four fields intact. An area with no departments gives an empty list, not null.